Static page generation has two faults. It also generates the first menu (id 1) when that menu is of type 2. On early pages, the list pager shows links to pages that do not exist, such as negative page numbers. Only real menus and real pages should be generated and linked.

Menu_All_StaticPro filters with "id>1 and type=1 or type= 2". SQL binds AND tighter than OR, so this reads as (id>1 and type=1) or type=2. Every type-2 menu passes, even one with id 1. Grouping the two type tests in parentheses makes the id limit apply to both. Splitting the query into two would also work, but it adds nothing.

In the pager, the branch that lists three pages below and three above the current one starts its loop at pages - 3. When pages is below 3, i goes negative. That emits hrefs like "index-1.html" with labels of 0 or less. Clamping the start with Math.Max at 0 keeps page 0 as "index.html" and leaves the upper range alone. A test with a multi-page menu should check that no early page links to a negative index. It should also check that a menu with id 1 is never generated.